The Form1 tests file opens with its own Imports for System.Reflection and the Finance_Equalizer namespace. These probably duplicate what the test project already brings in, and they are the only file-level imports left in it. I want the file to build and run the same way without them, so that it depends only on the project's shared import setup and does not add redundant imports or their warnings.

Right now the file imports System.Reflection only so that two reflection calls can write the bare name BindingFlags. One is in the modal-dialog watcher, which reads the private msgbox_text field from each open modal form. The other invokes Control's protected OnClick on picRightAd to simulate the ad click. The Finance_Equalizer import is there so Form1 and the other app types resolve. Other names in the file, such as File.Exists, Threading.Thread.Sleep and Application.OpenForms, already compile without file-level imports, so the project probably supplies System, System.IO and System.Windows.Forms itself. Form1 probably resolves through the project reference or a project-wide import as well, and I still need to check that.

I could add System.Reflection to the project's import list instead. But it is only needed in these two places, so I will write Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance at both call sites. That partial name resolves through the System import. The flag values are the same, so neither lookup changes what it finds. If either lookup came back null, the OnClick Invoke would throw, and the msgbox_text read would quietly be skipped because of its IsNot Nothing guard. The existing tests already cover both paths, and they should pass unchanged. No new test is needed, only a clean build without the removed lines.